The virtualizing list box panel misbehaves in a few edge states. A recycled focused container with no data item can make the lookup for an item's container crash. When the item descriptor list comes back empty during a viewport update, old containers stay mapped and show stale content. The stored viewport is not corrected against the items actually in view. Average-size estimation fails when the parent list box has no data source enumerator. All four should behave sensibly instead of crashing or leaving stale state.

In the container lookup, I take the focused container from _panel.FocusManager.FindFocusedContainer() and call DataItem.Equals(dataPath) on it with no null check on DataItem. A recycled container can have no DataItem, so this throws. Adding a DataItem null guard lets the lookup go on to its other paths. In the viewport update, when _itemDescriptorList is null, the code returns early. The deferral is still disposed, but containers are never recycled, so stale ones stay mapped when the list is empty. RecycleContainersBeforeUpdatingViewportContent probably works against _itemDescriptorList. So I set it briefly to an empty ItemDescriptorList, recycle, then set it back to null. That way the null state the rest of the code expects is kept, and I don't need a second recycle routine. I still need to check that the recycle method handles an empty list without side effects.

When building the descriptor list, I assign _panel._viewport straight away. I want to call Positioner.CorrectViewportSize with _itemsInViewport first, so the stored viewport matches the real content. In the average-size estimation, ParentListBox.DataSourceEnumerator can be null. I return false there, meaning no refresh, rather than dereferencing it. Tests should cover four cases: a focused container with a null DataItem, an update to an empty source that leaves no mapped containers, the corrected viewport value, and estimation with no enumerator.